The destinations list reports analytics that don't match the rest of the app. Its screen name, item-click event and filter event use old English identifiers. The filter button even logs the item-click event name. The tracking plan now uses German names (Freizeitplaner, Ausflugsziele, Details, Suchen) that are shared across screens. The list needs to report under that scheme so dashboards can compare destinations with events and the other sections.

Right now DestinationsFragment reports ScreenName.Destinations. Tapping an item sends ButtonName.DestinationsCdpItemClicked against ScreenName.DestinationsDetail, and that same name is passed as the tag to OpenCDPItemInAppBrowser. The options-menu handler is wrong: it also sends DestinationsCdpItemClicked, against ScreenName.LeisureFilter, while the filter sheet receives DestinationsFilterClicked. So filter taps and item taps can't be told apart in the button event.

The tracking plan has moved to German, section-level names. I'm mirroring what the sibling EventsFragment gets. The screen becomes FreizeitplanerAusflugsziele. Item taps send ListeAusflugsziele against the generic Details screen, and the same string goes to the in-app browser. The menu tap sends ListeAusflugsziele against Suchen and starts the filter sheet with FilterAusflugsziele. I'm reusing the shared Details and Suchen rather than adding destination-specific screen names, because detail and search screens are counted per type and the button name already carries the section.

The ScreenName and ButtonName enums need these members. Other callers of the old values probably still need a look, since other screens are being renamed at the same time.

A test should check three things:
- the fragment's ScreenName value;
- the two pairs passed to SendButtonEvent;
- that the strings handed to OpenCDPItemInAppBrowser and StartLeisureFilterSheet match the new button names.